The photo tests only check that the garage's show-off panel saves a screenshot and can make a car the main menu car. Two other features have no coverage. The first is the show-off preview, which cycles through a car's parts and must leave the player's own car as it was. The second is the editor icon tool, which saves an image of every body kit, vinyl, rim and spoiler. The first test also still holds leftover debugging. We want both features covered, the debugging removed, and the player set up the same way the other test suites do it.

Today the file has its own `NewPlayer` helper. It calls `GameRun.NewPlayer`, sets the nickname to "Rider" and saves the profile. The newer suites, such as settings, start from `SignedInPlayer.Start()`, and I want the photo tests to begin from the same signed-in state so that no suite keeps its own copy of the setup. The screenshot test also still has traces of a past hunt for a bug. There is an assertion on `IsFoucused` and on the panel having `UIPanel` children, and the `RunUntil` message reads `MenuControlBase.CurrentFocusedMenu` through reflection. None of that is what the test is about. I'll drop it and keep a plain `RunUntil` on the HUD coming back.

The first gap is the show-off preview. `ShowOffButton` should run through the car's parts on a copy of its data and rebuild the car from that copy. Building a garage by hand would duplicate work, so I'll take the classic garage from `GarageTests.OpenGarage()`. I'll hang the existing `ShowoffPanel` helper under it and set `garageMenu` and `ShowoffCarPanel` both ways, since the panel and the garage reference each other. Entering through `GotoShowoffMode` goes the real route. The checks follow the comment's timeline of a preview lasting six seconds. Partway in, `CurrentCarObject` is a different object from before, the `GarageCamera` has moved, and the body material shows the first supported vinyl's texture. Later it shows the second vinyl's texture. The run lengths I pick have to line up with that schedule, and if the preview's timing differs, that is where the test will fail.

The key edge case is that the player's own data is never touched. After the preview, `userCarData.BodyKitIndex` must still be 0 and `VinlyIndex` still -1. Closing the panel must rebuild the real car, which shows as `BodyMaterial.mainTexture` being null again. If the preview wrote into the user data instead of a copy, or if close forgot to rebuild, one of these assertions would catch it.

The second gap is the icon tool, `ScreenShotAgent.Capture`. It frames the car by its `BoxCollider`. If the loaded car prefab has none, I'll add one of a plausible car size so the framing has something to work with. Because it is an editor tool, it writes under `Environment.CurrentDirectory`. I'll point that at `Application.persistentDataPath` so the output lands in the test's save folder, and put it back in a `finally` block so a failure cannot leak the change into other tests. I'll wait on the completion callback with `RunUntil`. Then I'll check the exact PNG names under Assets/GUI/Textures. The folder names "Vinyles", "Spoliler" and "Bodykit icons", and the brand-model subfolder, are spelled however the tool spells them. Some of those spellings look odd, but the test has to match them as they are. Afterwards `Time.timeScale` should be back at 1 and the garage should still have a car object, because the tool must not leave the game paused or the garage empty.

Adding `using System` for `Environment` makes `Object` ambiguous between System.Object and UnityEngine.Object. The message box lookup therefore needs `UnityEngine.Object.FindObjectOfType`, and the new camera lookup uses the same form.

Each test ends with `EngineLoop.Errors` empty, so nothing logged along the way goes unnoticed. The header comment should grow to name the parts preview and the icon tool. I still need to confirm that `GarageTests.OpenGarage` is reachable from this class, and that the first car's data has at least the two vinyls, two body kits, two rims and one spoiler the assertions expect.